Text shadow and text layer depths are hard-coded as literals (0.03 for shadows, 0.02 for text) in many DrawString calls across the menu, high score, loading and menu-entry screens. Adjusting the layering means hunting down every copy. The layering should be defined once and used everywhere.

Right now the menu title here draws twice. The shadow copy is offset by TextShadowVector and drawn at layer depth .03f in MenuShadowColor, and the real title is drawn at .02f. The same two literals appear in other screens, sometimes written as 0.03f/0.02f, and comments restate "0.03 … 0.02". Nothing ties these copies together, so one screen could drift from the others and break the shadow-behind-text ordering.

I'll pull both values into named constants on GameConstants, DepthTextShadow and DepthText, and swap every literal for them, in this file and in the other screens. I'm not moving the depth into Configuration, since these are fixed ordering rules and not tunable settings. The values have to stay exactly 0.03 and 0.02 so rendering doesn't change. The shadow must stay deeper than the text. The comments that quote the numbers still need a look so they don't go stale.